The audio manager keeps its own list of every sound it has started, duplicating what its children already record, and has to handle entries that went null. Finished sound-effect objects should still be cleaned up, with less state to keep in step.

Each PlaySfx call creates a child GameObject under the manager with an AudioSource, plays it with the given delay, and also appends the source to _sources. Update copies that list, drops entries that are null or not playing, and destroys the objects still alive. Every sound is already a child of the manager's transform, so the list only mirrors the hierarchy. I can drop it and have Update walk GetComponentsInChildren<AudioSource>(), destroying any source that is not playing. A destroyed source simply stops showing up, so no null check is needed, and the comment about stopped-and-destroyed sounds can shrink to "when the sound has ended".

Walking the children has a few risks to check. The search includes the manager's own object, so if it carries an AudioSource that is not playing, Update would destroy the manager; that needs a look. Any other child source that is not playing would be destroyed too. Inactive children are skipped by default, so they would stay until reactivated. Delayed sounds are handled as before, since both versions decide by isPlaying alone. A test should check that a sound's object disappears after it ends, and that the AudioController returned by PlaySfx still works while the sound plays.